Two local names in the print and export code mislead readers. In the CSV export, the variable called "comma" holds the culture's list separator, which is often a semicolon (under es-ES, for example), so the name suggests a fixed comma the code deliberately avoids. In the column-width measuring, "szme" gives no hint that it holds the measured size of a data value. Please give both clear names that match what they hold. Behaviour must not change: exported files and printed column widths should come out exactly as they do today.

Two spots in this file carry names that work against the comments beside them. In the column-width pass, each FxPrintExportData value is measured with g.MeasureString against fontData and maxWidthGlobal. The switch on titleIndex stores the result in a Size called szme, which then widens titleWidth and titleHeight with incW and incH. In the CSV export, a string called comma is set from CultureInfo.CurrentCulture.TextInfo.ListSeparator, and the comment above it says plainly that this is the culture's list separator, used instead of a fixed comma. Anyone reading the long header concatenation or the CsvField calls sees "comma" everywhere and reasonably assumes the file is comma-delimited. Under many cultures it is not.

The fix is a rename and nothing more. The measured size becomes dataSize, which says what it is: the size of the data text, as opposed to the title size measured just before the loop. The list separator becomes separator, which matches the comment, the CsvField parameter it is passed into, and the name used for the same idea elsewhere in the project. The same cleanup is going on in sibling files: criteria in place of intCriteria, listSeparator in place of a variable misleadingly called culture. Keeping this file consistent with them is part of the point.

I considered going further. The fourteen near-identical MeasureString cases could be folded into a lookup that picks the string for each titleIndex. The header line could be built with string.Join over the label keys. Both are tempting, but both change structure, and the request is for clearer names with identical behaviour. Restructuring the switch risks altering the deliberate gap at case 11, the yes/no default flag, which is not measured and takes its width from the title alone. Rebuilding the header risks dropping its trailing separator, which data rows do not have. Those quirks are better left untouched here and questioned separately if at all.

The main risk in a rename is collision or a missed occurrence. I need to confirm that no other local named separator or dataSize already exists in the enclosing scopes. In another file, a separator variable was assigned from the old culture variable, which is why that one became listSeparator; I should check for anything similar here before settling on the name. Every use must be renamed in one go. The separator in particular appears in the header line, in every CsvField call as both argument and joiner, and around the yes/no label, so a leftover "comma" would not compile. That makes omissions easy to catch, but I still want to read the concatenations carefully so the order of separators and fields stays exactly as it is.

Nothing outside these two methods should need to change, since both names are locals. The comments near the export already speak of "the culture list separator" and "a trailing separator", so they read correctly once the variable matches. The comment about case 11 refers to behaviour, not to the variable, and stays valid.

A test should pin down that output is byte-identical before and after. For export, write the same data set under a culture whose list separator is a semicolon and one whose separator is a comma. Include values holding the separator, a quote and a line break, then compare the files, including the trailing separator on the header and its absence on data rows. For printing, compare the computed column widths for a fixed data set, including the default-flag column, whose width should still come from its title only.